In the SQL wizard's column selection view, two things go wrong. When every row is deselected in the selected-column grid, the view errors out instead of refreshing the button states. For Select statements, the selected-column grid is probably never refreshed on the path that handles Insert and Update. The wizard should handle both without failing.

The selection-changed handler `OnSelectedColumnGridSelectedRowsCollectionChanged` reads `e.NewSelectedItems[0]` unconditionally, as its comment admits. When rows are only deselected, that collection is empty, so indexing it fails before `UpdateButtonStatus` runs. I'll take the first item only when `Count > 0`. I'll call `UpdateButtonStatus` when that row is non-null, and also when nothing is newly selected, because buttons that depend on the selection still need to be disabled after a deselect. A test should clear the grid's selection and check that there is no exception and that the buttons update.

In the grid-population method, the final branch is `else if (type != StatementType.Select)`. A Select that misses the earlier condition therefore does nothing, and the grid probably keeps stale rows. I'll make it a plain `else` and move the Select check into the inner condition. That way only Insert and Update expand a single all-columns entry into one row per table column, and Select probably falls through to the normal assignment of the list. I still need to confirm what that inner fallthrough does. Tests should cover Select with an all-columns entry, which should not expand, and Insert with one, which should expand to one row per column.